In the cursor capture code, the blue channel in the black/white pixel comparison loops is named as if it were luminance. The two loops are the one in RenderCursorBgraOnly and the second one that mirrors it. The values really hold the blue byte of a BGRA pixel, read in B, G, R order. The misleading name makes the alpha and colour recovery harder to read and review. A reader might think luminance is being mixed with colour channels. The wanted outcome is that the name matches what the value is, with no change in behaviour.

Each of the two loops walks the black-pass and white-pass buffers four bytes at a time. It reads byte i, then i+1 for green, then i+2 for red. The comment already says the order is B, G, R. The first byte is bound to blackLum and whiteLum, while its neighbours are blackG and blackR. The difference db is then whiteLum minus blackLum. On the visible path, blue is restored as blackLum times 255 divided by alpha, clamped to 0–255, the same as red and green. So the value is plainly the blue channel, and "Lum" is just a wrong name. Someone reading the alpha logic could think one channel is a luminance estimate and treat it differently, when it is not.

The fix is a pure rename to blackB and whiteB, matching the single-letter pattern of blackG and blackR. I need to change the declaration, the db subtraction and the blue un-premultiply line in both loops. The second loop's comment says it uses the same per-pixel recovery and hash as RenderCursorBgraOnly, so both must stay in step. Renaming only one would bring back the mismatch the comment warns about.

I considered a wider cleanup, such as pulling the shared per-pixel recovery into a helper so the two loops cannot drift apart. That is a larger change with more risk and it goes past the naming problem, so I keep to the rename. The byte offsets, the alpha thresholds and the clamping stay as they are. Nothing outside these loops should refer to these locals, since they are declared inside the loop body. I still need to check that no later line in either loop refers to the old names, so the build stays clean.

Behaviour does not change, so no new test is strictly needed. If tests already check the captured BGRA output, they should pass without edits. If none exist, a useful test would feed known black and white pass buffers with distinct blue, green and red values, including partial alpha. It should then check that the blue output matches the expected un-premultiplied value in both code paths, and that the two paths give identical bytes and hashes.